When the shared device code builds the main screen and the configuration window, it does not pick up this device's own status indicator boxes or its configuration tabs. The device-specific LEDs, Dual Pulsing box and configuration tabs should appear for this device, as intended.

This device declares GetIndicatorBoxes and GetConfigurationForm as protected virtual. If the base device class already declares virtual members with those names, this declares new slots that hide them. Any call made through the base type then probably runs the base version, so the Dual Pulsing grouping, the feature-gated LEDs and the fixed tab order never appear. GetConfigurationForm is also declared to return ElvoZo, a type whose name is unclear, even though the method builds and returns a ConfigurationForm. The many sibling devices have the same hiding problem, so the fix belongs in each of them, not in changing how the base class calls these methods.

I'll mark both methods override. An override must match the base signature exactly, so GetConfigurationForm has to return ConfigurationForm, which is probably what the base declares. I still need to confirm that against the base, along with ElvoZo as the base return type of GetTechnicalForm, which the sibling devices switch to. A test should build this device through its base type and check that its indicator boxes come back, each Dual Pulsing LED appears exactly once, and the configuration tabs appear with the optional ones gated by their feature flags.